The command-line handling in CreateFolder keeps the split argument pieces in a local called `array`. The name says nothing about what the variable holds, which is the parent path and the folder name taken from the raw command line. Anyone reading the argument checks, the trimming, the backslash handling or the path join has to work out its meaning each time. The variable should carry a descriptive name so the code reads clearly. The program's behaviour, its messages and its results must not change at all.

The code takes the raw command line from Interaction.Command(), splits it on '|' and stores the pieces in a local named `array`. If UBound of that array is not 1, it shows the "Es wurden keine 2 Argumente übergeben." message and calls EndApp. Otherwise it trims each piece, adds a backslash to the first piece when Strings.Right shows it does not already end in one, and joins the two pieces into newFolder. It then checks with DirectoryExists that the parent exists and that newFolder does not. The backslash step, the join and the parent check index `array[0]` or `array[1]`, and the name hides that index 0 is the parent and index 1 is the new name.

I am renaming the local to `arguments`, which matches the message that already talks about Argumente. I am leaving the VisualBasic helpers in place, including UBound, CompareString and Right. Swapping them for Length or EndsWith would be a behaviour-adjacent change, and that belongs in separate work, not in a rename. The `is object` check and the split logic also stay exactly as they are.

The local is declared inside this method, so only the uses within this block need updating. I still need to confirm that no other declaration named `arguments` sits in an enclosing scope and would clash. A test should confirm that the program behaves the same as before in three cases. Input such as "C:\Data | New" should still create the folder under C:\Data. A single argument should still show the same message. A parent path that already ends in a backslash should not get a second one added.